The XML doc comments on the `NotificationItem` class and its members show up as garbled characters instead of Japanese. This affects the class summary, the constructors, the remove handler and the check/comparison helpers. IntelliSense tooltips and anyone reading the source see nonsense, so the documentation is useless. I want these comments to read as proper Japanese again, and the file stored so they stay readable in editors and tools. No code behaviour should change. Other files with the same problem should be fixed too.

Every `/// <summary>` block in `NotificationItem` holds runs of accented Latin characters where Japanese text belongs. The garbling looks like the usual result of UTF-8 bytes being read through a single-byte Western code page and then saved back. That hits the class summary, `RemoveExecute`, the three constructors (the default one, the one taking a `Dictionary<string, object>`, and the one taking a `RoleUserItem`), `IsAllChecked`, `IsNoneChecked` and `IsSameNotification`. The C# around them is plain ASCII, so the compiler never cared and the damage stayed confined to comments.

I don't want to fiddle with the broken characters. I'll write the intended Japanese directly into each summary: 通知情報項目クラス for the class, コンストラクタ for each constructor, 削除を実行する for the remove handler, and the matching phrases for the three predicates. Then I'll make sure the file is saved as UTF-8 so the next editor round-trip doesn't repeat the problem. Running a mass re-encode over the whole file would be riskier, because any line that was already correct could be mangled a second time. Declarations, bodies and the `RemoveCommand` property stay exactly as they are. Only comment text moves.

Since the task asks for other files to be fixed too, the same corruption probably exists elsewhere in the project. I should search the tree for the telltale sequences, such as "ã" followed by odd punctuation, and fix those files the same way. An `.editorconfig` charset setting would probably help prevent a relapse, but that still needs a look. No unit test can pin down comment text. The checks are that the project still builds unchanged, a search for the garbled patterns comes back empty, and the tooltips in the IDE show readable Japanese.